The session trend queries across the repository classes (V1, V2 and the unversioned ones) spell "no hour filter, return the whole day" as a bare -1 in their hour filters. That sentinel means nothing to a reader and could easily drift from whatever value callers actually pass for "all day". I want every hour filter to refer to the named all-day option instead, with query results left exactly as they are.

Each trend query filters session activity summaries with `SummaryDate.Hour == hourToQuery || hourToQuery == -1`. That means a single hour is matched unless the caller passes -1, in which case every hour passes. The -1 is unexplained. Callers probably get the value from the trend-details option, whose all-day member is `ETrendDetails.AllDay`. If that member ever stopped equalling -1, these filters would quietly start returning nothing for all-day requests. So I compare against `(int)ETrendDetails.AllDay` rather than the literal. I considered a shared helper or a local constant. But these expressions are translated by the query provider, and an enum cast to int is a constant it handles easily. A helper method called inside the lambda might not translate. I still need to confirm that `AllDay` really is -1, so behaviour stays the same.

The same pattern repeats in many repository files. Both queries here need it: the plain grouped one, and the one that also filters by desktop group and session support. The other repositories, V1, V2 and unversioned, need the same edit. I should search for any remaining `hourToQuery == -1`. A test should check that an all-day request still returns every hour and a specific hour returns only that hour.